When a web command manager's state styles are declared in page markup, they are not applied to the manager's own state styles. The project needs that parsing path to work, carrying each state's settings (normal, hot, pressed, selected, disabled) into the manager's existing styles.

UICommandManager.AddParsedSubObject expects to hand a parsed UIStateStyles to the manager's own UIStateStyles and have them combined, but UIStateStyles has no merge operation. Today the class only offers things like ReloadStyles, which walks the private per-state fields. So markup-declared state styles have nowhere to go. I'll add an internal MergeWith(UIStateStyles) on UIStateStyles itself rather than have the manager poke at each state. The class already owns the five private fields (formatStyle, hotStyle, pressedStyle, selectedStyle, disabledStyle) and their public accessors.

For each state, I merge only when the incoming field is non-null. This avoids creating empty styles on the source. On the receiving side I go through the public properties such as HotFormatStyle, which probably create the style on demand. A null argument should simply return. The per-style MergeWith decides which values win. I still need to check whether it keeps values already set on the target. A test should cover merging null, merging a source with only one state set (the other states stay untouched), and a real property value coming through.